Deleting a task status reason currently clears TaskStatusReasonId on every update that used it. Those updates then silently lose the reason they recorded. A reason that is still referenced should not be deletable, so that update history stays intact.

Right now CreateForeignKey1 registers the TaskStatusReasonId relationship with DeleteBehavior.SetNull. Its comment says deleting a reason nulls the column on its updates instead of deleting them. The key is optional (required: false, requiredDependent: false), so that nulling is allowed, but it erases data we want to keep. Cascade would be worse, since it deletes the updates themselves. ClientSetNull still nulls tracked rows. Restrict is the choice that makes the delete fail while dependents exist. The property stays nullable, so an update can still be saved without a reason. The old comment describes SetNull, so I'm dropping it rather than leaving it wrong.

This compiled model has to match the fluent configuration, which I still need to check and update to Restrict. The database foreign key's ON DELETE rule probably needs a migration as well. With Restrict, EF Core throws for tracked dependents. Rows that aren't loaded are left to the database constraint, so that constraint must also restrict. A test should pin down three things. Deleting a reason that an update still references fails, and that update keeps its TaskStatusReasonId. Deleting an unused reason succeeds.